Several screens that call the backend service, including the screen for adding or editing users, each carry their own private copy of the same logic that turns a failed service call into a message. That message is one of three: no internet connection, service not available, or a general communication error. The copies have to be kept in step by hand, and one that drifts would show users different messages for the same failure. I want one shared definition that every screen uses, with exactly the messages users see today.

In UsersManagementAddNewOrEditUserActivity, both the HAUserNameExistsCompleted and CreateOrUpdateHALoginUserCompleted handlers pass e.Error to a private GetCommunicationErrorMessage. That method only looks further when the message contains "System error". If the inner exception is non-null and has a non-empty message, and that inner message mentions "Network is unreachable" or "NameResolutionFailure", or the outer message mentions "The operation has timed out", it returns error_no_internet_connection. If none of those match, an exact EndpointNotFoundException type gives error_service_not_available. Anything else gives error_communication_error. DeleteUserActivity, EmailResetPasswordActivity and VoucherFillActivity hold the same body word for word.

I will move the method unchanged into an internal static CommunicationErrors class and have each handler call CommunicationErrors.GetCommunicationErrorMessage. A shared base activity would also remove the duplicates, but these screens are not otherwise related, and a static helper has no state to carry. I am keeping the conditions as they are, including the timeout check on the outer message that sits inside the inner-exception guard and the exact type comparison. This is a move, not a change in behaviour.

The new class lives in PELNOTOR.Mobile.Classes, while the activities are in PELNOTOR.Mobile. Each caller probably needs a using directive for that namespace, and I still need to check that. The helper itself needs System.ServiceModel for EndpointNotFoundException. After the move, this activity may no longer use System.ServiceModel, so that using should be checked too. A test should fix the three outcomes: a "System error" exception with a "Network is unreachable" inner exception, a bare EndpointNotFoundException whose message contains "System error", and an unrelated exception.